Reading player stats from the results grid crashes when the grid has blank rows, such as the empty new-row line at the bottom. The stats loop should skip blank rows without error and still read stats correctly from filled rows.

Right now the loop over Instance.Results.mainGrid.Rows builds a new PokerHandRules.PlayerStats. It parses cells 4 and 9 into ActivePercent and RaisePercent, and only after that checks whether cells 0 and 1 are both null and continues. On a blank row, probably the grid's uncommitted new row, row.Cells[4].Value is null. So the ToString() call throws before the skip can happen, and the check is useless for the rows it was meant to catch.

The smallest fix is to move the skip check ahead of the two float.Parse calls, so blank rows are skipped before any cell is read. I am not changing the parse to TryParse or adding null guards, because filled rows are expected to carry numeric values, and silently defaulting them would hide real data problems. A row with a name but an empty cell 4 or 9 would still throw, as it does now. A test should run the loop over a grid that ends with an empty row, expect no exception, and check that the filled rows still get their parsed percentages.